The image upload path in FSHtmlImageUploader is harder to read than it needs to be. The validated buffer is disposed through an explicit await-using block whose closing brace sits far from its opening, and the data URL results go through throwaway locals. The code should be tidied without changing behaviour, so that later edits to this method are less error-prone.

At present the method creates a MemoryStream named validated and wraps everything after it in an await-using block. That block runs through the read loop, the upload attempt with its IOException fallback, and the final inline return. Its closing brace lands just before the end of the method, where it is easy to miss and easy to mis-nest when someone edits the body. I'm switching to an await-using declaration. The stream is then still disposed when the method exits, and the extra block level and trailing brace go away. The scope does not really change, because the block already ends just before the method does. In the IOException handler and in the final inline path, the DataUrlAsync result is stored in a local and then returned at once. I can pass the awaited value straight into the result constructor. A companion helper, CreateOpaqueFileId, gets the same single-use-local cleanup.

The main thing to watch is that validated is still alive when DataUrlAsync reads it in the catch-when branch and at the end. With the declaration form, disposal happens only after the return expression completes, so that holds. Existing upload tests should pass unchanged. Worth pinning: the inline path still returns a data URL, and the IOException fallback still returns one when base64 fallback and inline images are both allowed.